When a reissue PDF is generated and saved, the output file stays locked by the application afterwards. Opening, copying or reading that PDF while the program is still running fails. Once the save is reported, the file should be fully written and released so agents and tests can use it right away.

Right now the PDF export builds a Document and passes an inline new FileStream with FileShare.None straight into PdfWriter.GetInstance. Afterwards it calls doc.Close, pdf.Dispose, strReader.Dispose and doc.Dispose before showing the MessageBox that names the path. The writer in iTextSharp.LGPLv2.Core flushes the stream it gets but leaves it open. Because nothing else holds a reference to that FileStream, the handle lives until the finalizer runs. With FileShare.None, anything that reads the file in the meantime, such as a PdfReader in a test, hits a sharing violation.

I'll pull the FileStream out into a local and dispose it myself right after the writer. A using block would also work, but the surrounding code disposes things explicitly in a set order, so I'll keep to that pattern. The order still matters: doc.Close and pdf.Dispose have to run first so the content is flushed before the handle goes away. A test should generate the PDF and then open and read it with PdfReader while the form is still up.